The print preview screen no longer works on Avalonia 11. It still loads its icons through the old locator-based asset loader, and it fills its lists through the old Items property. Clicking a page thumbnail does nothing, and the highlight does not follow the selected page. The file also carries imports it no longer uses. The view should build and run on Avalonia 11 with the same layout and behaviour as before: page selection and highlighting work, the printer and option lists fill, and the icons load. This should hold under the headless tests, so regressions are caught.

This view builds its whole visual tree in code: styles, a preview grid with a page list, a scale bar, and a parameters panel of combo boxes. `LoadBitmap` reads assets through `AvaloniaLocator.Current.GetService<IAssetLoader>()`. The page list and every combo box bind `ItemsControl.ItemsProperty`. The bitmap converter is registered with `Resources.AddDeferred`. All three are the pre-11 shapes. In Avalonia 11 assets are opened through the static `AssetLoader.Open`, and list data belongs on `ItemsSourceProperty`. `Resources` is now exposed through an interface, so `AddDeferred` needs the concrete `ResourceDictionary`. I make those three substitutions and nothing more clever. When the deferred factory runs, it now constructs `BitmapAssetValueConverter` directly, in place of the old helper.

The real behavioural bug is on the page list. `PointerPressedInvokeCommandWithDataContextBehaviour` and `SelectedItemChangedUpdateStyleSelectorBehaviour` are bound with plain paths, "SelectedPageChangedCommand" and "SelectedPage". A behaviour is not a control and has no DataContext of its own, so those bindings resolve against nothing. The command stays null and the "selected" class never moves. I could hook pointer events on the item containers by hand instead. Rebinding to "DataContext.…" with `Source = this` is simpler, because it keeps the behaviours and points them at the view's own data context. I'll note that reason in the comment next to them, because it isn't obvious.

Several references have drifted from what the rest of the control provides. The close button's content factory is `CreateCloseIcon`. The page, printer, print-mode and sorting-mode lists use the `PageTemplate`, `PrinterTemplate`, `OptionTemplate` and `SortingModeTemplate` members. The orientation, format and version lists use `CreateItemTemplate`, `CreatePageFormatTemplate` and `CreateDocumentVersionTemplate`. I still need to check that each of these exists with a compatible template type. The PDF icon style targets `Name("PDFIcon")`, but the image is probably registered through `Named` with the PART_ prefix like every other part here. So the selector becomes `PART_PDFIcon`, or the style silently never applies.

On the centred white 16pt text style, I drop the `HorizontalAlignment.Stretch` and `VerticalAlignment.Center` setters and keep `TextAlignment.Center`. My reading is that the hosting grid cells should decide placement rather than the style. I need to look at the visible result to confirm nothing shifts. The leftover imports go too: Messaging, Printing, the DI static import, Message, the Models and ScreenModels namespaces and the `PdfPageInfo` alias. If any were still in use, the build will say so.

Some things should stay as they are. The document versions list keeps its row and binds `IsVisible` to `IsDocumentVersionsVisible`, so the row collapses when hidden. The page list width still follows `PageWidth`. The `CreateParameterList` helper only needs its binding property swapped.

The headless tests should pin down the behaviour that was broken. A pointer press on a page should invoke `SelectedPageChangedCommand` with that page's data context. Changing `SelectedPage` should move the "selected" class. The printer list should show the items the view model supplies, "Printer A" and "Printer B". The version list should be hidden when the model is built with `isDocumentVersionsVisible` false. Export and print should record the selected printer, copies, mode, pages and version at the moment of the call.